The query forms under EVMETOR.FOOD.Client.Modules no longer reliably resolve their short `ExControls.` references, which probably breaks the build. The grid columns, such as the right-aligned, money-formatted "单据金额" column, must compile again and keep exactly the same alignment, format and price-grant behaviour.

This form adds the `sheet_amt` column to `dgvSearch` with `ExControls.AlignmentMethod.RightCenter`. That relies on C#'s outward namespace lookup from EVMETOR.FOOD.Client.Modules to find the root EVMETOR.ExControls. If any enclosing namespace, such as EVMETOR.FOOD.Client or EVMETOR.FOOD, has or gains a member called `ExControls`, the short name binds to it first and the lookup fails. I probably have that situation now, across many forms. I won't add a using alias or rename anything. Spelling out `EVMETOR.ExControls.AlignmentMethod` removes the ambiguity at the call site and keeps the other modules consistent.

In this file `GlobalFormatType.Money` and `PriceGrantType.Buy` are written without the prefix. They resolve through using directives, so I leave them alone. Elsewhere, other bare `ExControls.` uses, such as `ExControls.ColumnControl`, still need a check. The test is a clean build, with the column still right-centred, money-formatted and under the Buy grant.